When a score counter is placed in a scene that has no LevelManager, it throws exceptions instead of quietly showing a score of zero. Such scenes should just display "0" with no errors, so that score UI can be used or tested outside a full level.

ScoreCounter.UpdateScore goes straight into picking a value by scoreType, and that probably reads from LevelManager.Instance. With no LevelManager in the scene, Instance is null and the call throws. Going by the comment I am about to write, Start already treats a missing LevelManager as "no score to show". UpdateScore is probably reached from other paths as well, such as the increment modifier, so Start's check does not cover it. I will add the same early return at the top of UpdateScore when LevelManager.Instance is null. This keeps the behaviour consistent with Start and is simpler than null-checking every scoreType branch.

The test builds a Score Text and a ScoreIncrement Text carrying a ScoreModifier, then attaches a ScoreCounter wired to both. It runs the engine for 0.2 seconds and asserts that the score text reads "0" and that Debug.History holds no exception entries.